For a string, numeric or date field, the list of distinct values offered to the user breaks when the view holds fewer than 30 distinct values: unused slots come back as Nothing, which a list refuses. The list should hold only the values that exist.

Today the function sizes a String array to 30 slots, matching the SELECT DISTINCT TOP 30 query. It fills one slot per returned row and returns the whole array. A database null is stored as an empty string, but any slot no row reaches stays Nothing. Whatever loads these values into a list probably rejects a Nothing item, so a view with few distinct values fails instead of showing a short list.

I will trim the array to the filled count with ReDim Preserve values(idx - 1) just before returning. That keeps the String() return type and the filling loop as they are. Rewriting it around a List(Of String) would work too, but it touches more code for the same result. With zero rows the bound becomes -1, which gives an empty array rather than an error. Empty strings for nulls stay as they are. I also need to check that no caller depends on the length always being 30. Tests should pin down three cases: fewer than 30 distinct values returns exactly that many non-Nothing entries, an empty view returns an empty array, and a full 30 is unchanged.